In the in-game help, the page counter does not update when pages change, and pressing 前 on the first page does not wrap round to the last page. The counter should show the current page and total, and backward paging should wrap.

Both the page-label code and the backward-wrap code in CHelp scan UDB.UDB50Help.HelpID from 0 while i < HelpDBLen, looking for the first HelpID of 0, which marks the end of the pages. When found, the label is set to "Ｐａｇｅ：" + (HelpDispIX + 1) + "／" + i, or HelpDispIXb is set to i - 1 for the wrap. If the terminator sits at index HelpDBLen, probably because HelpDBLen counts the real pages, the scan stops one short and never finds it. The label then stays stale and HelpDispIXb stays negative. I will make both scans inclusive with i <= HelpDBLen and leave the rest of the logic as it is.

I still need to confirm that HelpID has at least HelpDBLen + 1 elements, so the extra index cannot go out of range. Tests should check that the page text equals "page n / count of IDs before the first 0", and that 前 from the first page shows the last real theme.